The auto-path relation command no longer fits the rest of the diagram core now that geometry and command types come from the shared GarreTix.Common library. Diagram bounds are probably no longer integer rectangles, and the diagram map probably no longer exposes its node grid as a raw two-dimensional array. Routing a relation should still build a map over the diagram's bounds. It should mark the start, end and line nodes, and it should quietly skip any end point that falls outside the grid, such as one in a margin. Without this, automatic routing of relations is broken.

Today the command takes `diagram.GetBounds()` straight into a `Rectangle` and passes it to `builder.GetMap` when no map was supplied through the constructor. It then reaches into `map.Nodes` directly. Before setting `Type` to Start or End, it checks each end point with explicit comparisons: zero as the lower limit and `GetUpperBound(0)` and `GetUpperBound(1)` as inclusive upper limits. It hands `map.Nodes` to the `PathFinder` constructor. When a path comes back, it repeats the same four-way bounds check before marking each node as Line.

With the shared geometry namespace imported, `GetBounds` probably yields a non-integer rectangle, so I convert it with `Rectangle.Round` before building the map. The sibling commands that build maps do the same, so every place rounds the bounds the same way. I could truncate instead, but rounding is the one consistent choice across callers.

I stop indexing the raw array. Repeating the upper-bound arithmetic in three places is fragile, and the map now owns its storage. I ask the map whether it contains a node (`ContainsNode`) and fetch the cell through `GetDiagramNodeData`. `PathFinder` receives the map itself rather than its array. This only holds if `ContainsNode` keeps the inclusive range check exactly as before. I still need to confirm that in `DiagramMap`.

A shared map passed in from outside is still only cleared here and is never rebuilt. The comments on that reuse and on out-of-grid ends stay as they are. Other files need matching edits. Where `Command` is now ambiguous they use the fully qualified `GarreTix.Common.Commands.Command`, and they reference `Layout.AdjustRectangularPointsCommand` explicitly.

A test should cover three cases. It should route a relation whose end point sits in a margin and show that nothing is thrown and that end is not marked. It should check that the start, end and path nodes inside the grid carry the right types. It should also check that a reused map gives the same routing as a freshly built one, including when the diagram bounds have fractional edges.